The hand-written ABI code for the Print3DTaskSourceRequestedHandler delegate and its IReference wrapper has no vtable storage that is populated and kept at a fixed address. Native code given a COM pointer for this delegate, or for the boxed reference, needs a working table of QueryInterface, AddRef, Release and the delegate's own method (Invoke, or get_Value for the reference). The wanted outcome is that both expose a complete, stable vtable, matching how the other hand-written delegate and reference implementations in the projection are set up.

Both classes already have the unmanaged entry points: the handler's Invoke, which catches exceptions and returns an HRESULT through RestrictedErrorInfoExceptionMarshaller, and the reference's get_Value. Both also expose a public static Vtable property. That property probably returns the address of a static vtable, but nothing in these classes declares that storage or fills its slots. So native callers either can't be given a usable table or get one that lacks the handler-specific entry.

I'll add a static Vftbl field to each class, marked FixedAddressValueType, so its address stays put for the life of the process and can be handed to native code. A static constructor fills it. It copies the base slots from IUnknownImpl.Vtable for the delegate, because delegate interfaces derive from IUnknown only. For the reference it copies from IInspectableImpl.Vtable, because IReference derives from IInspectable. It does the copy through Unsafe.AsPointer and then sets the last slot to &Invoke or &get_Value.

For the reference I can reuse the shared ReferenceVftbl. The delegate table has its own shape, so I'll declare a private sequential struct, Print3DTaskSourceRequestedHandlerVftbl. Its fields are QueryInterface, AddRef, Release and then Invoke, in exactly that order, with MemberFunction calling convention. Invoke takes (thisPtr, args) and returns int. Getting the slot order or the base table wrong would corrupt every call. The same pattern is going into the sibling handlers, such as PrintTaskSourceRequestedHandler, DeviceArrivedEventHandler, DisplayPropertiesEventHandler and DeploymentSessionHeartbeatRequested, so these files stay consistent.

A test should check three things. Vtable returns the same non-zero pointer on repeated calls. Its first three slots match IUnknownImpl's, or the first six match IInspectableImpl's for the reference. Calling through the Invoke slot and the get_Value slot reaches the managed delegate.